When a step is renamed in a workflow, entries that refer to the old step name both as their own step name and as their target lose the rename of their own step name. Only the target is updated. Both references should end up pointing at the renamed step.

For a StepRenamed change, this loop calls config.ChangeEntry twice for a matching entry. The earlier call, above this block, rewrites the entry's step name when stepName equals Source. The second call then updates the target via MakeStepName(Target). That second call still passes (string)entry[1], the step name as it was before the first call. So when an entry matches both checks, the second call writes the old name back and undoes the first rename. The existing comment even describes this overwrite.

The smallest fix is to compute the name in the second call the same way the first call presumably did: pass Target.ToString() when stepName equals Source.ToString(), and entry[1] otherwise. Re-reading the entry after the first call would be another way. It depends on config's internals, though, which I still need to check. A test should rename a step that has an entry targeting itself and check that both its name and its target become the new name. It should also check that entries matching only the target check keep their own name.